The wearset command with KCOX overlays freezes the game for a full second, because it blocks the thread it runs on while waiting for the clothes and accessory changes to settle. The wait should remain, but the game should keep rendering frames during it.

Today the KCOX part of wearset logs the group and slot counts, then calls Thread.Sleep(1000), then calls LibraryCard.ApplyKcoxRuntime, logs the applied count and returns it. The pause exists so the overlays land after the clothes and accessories have changed, and the existing comment warns that shortening it moves that timing. This handler probably runs on Unity's main thread. If so, the sleep also stops frames, so the clothes probably cannot settle during the sleep either. I'll keep the one-second delay but move it into a coroutine that yields WaitForSecondsRealtime(1f) and then applies the overlays. Realtime keeps the wait independent of timeScale. Because the apply now runs later, the command can no longer return the applied count. It returns chosen.Count, the number of slots carried. The real applied count shows up only in the later log line.

One edge case needs care: the character could change or be destroyed during that second. That path should get a check. The test should first confirm the result text still reports one overlay. It should then assert that the overlay texture is not there yet right after the command. Finally it should poll from the test thread, reading on the main thread, until the texture bytes match the PNG, and only then check the Override flag.